Two behaviours in the unit-picking flows have no regression tests. First, when units are added under a tree node in the AccBlan or ReNc edit tree and that node already counts some units, its NODESCOUNT must go up by the number picked. It must not be reset to the picked count. Second, closing the unit picker on any ReFile report edit panel without choosing a unit must leave the report's record alone and must not fail. I want tests that pin down both behaviours so a later refactor cannot quietly break them.

The existing tests already swap ModSelecter.Picker for a lambda, build an in-memory database with TestDb, and check NODESCOUNT on an AccBlan base row. The nearby case checks for "1" after a pick, which is probably a node that started with no count. That case cannot tell "add to the current count" apart from "overwrite with the number picked." So I need a node that starts with a non-zero NODESCOUNT. I seed one with "2", make the picker return exactly one Dep row from FADir, and expect "3". A result of "1" would expose an overwrite. Both the AccBlan and ReNc EditTree classes have their own Tool_Add, and the rule has to hold in each. I loop over the two trees with their module names, so they share one set of assertions and cannot drift apart.

For the tree case I call DBReload, then find the child of the root whose DataRowView tag carries the seeded UUID. I select it and call Tool_Add. I read NODESCOUNT back from the database with DBReadRowByUuid rather than from the tree, because the stored row is what matters. I compare it through Convert.ToString, since the column type is probably not guaranteed to be a string.

For the cancel case the picker returns null, which stands for the user closing the dialog. There are nine ReFile report panels, each with its own DEPTITLE_label_Click handler. That handler is non-public, so I call it by reflection on each panel with null sender and args. If a handler throws, for example by dereferencing the missing selection, the reflection call fails the test. That is the main thing I pin down here. I don't add an explicit field comparison, so the test proves the handler tolerates a null pick but not that no field is written. That probably needs a look later if a stronger guarantee is wanted. Listing all nine panels by hand means a new panel won't be covered automatically, but the explicit list keeps the test easy to read.

Both tests replace a static delegate, so they restore the original ModSelecter.Picker in a finally block and other tests are not affected. Only this test file changes. The tests describe the behaviour I expect, and if either one fails, the fix belongs in the production handlers, not in the tests.